The shared helpers in Module1 have short, meaningless names. One checks whether an input lies in an allowed range, one shows an error message box, and one builds the date prefix for file names. In the change-value handler, the input steps and the save dialog, calls such as `Module1.bo(...)` and `Module1.bn(...)` say nothing about what they do, so every validation branch is hard to read and review. These helpers should get descriptive German names that match the rest of the code. Validation, messages and file naming must behave exactly as they do now.

Module1 is an internal static class with a small set of helpers. `bo` has three overloads. The string form with `min` and `max` forwards with `ohneMeldung` set to false. The double form formats the value with `CultureInfo.CurrentCulture` and forwards the same way. The full form parses with `NumberStyles.Float` in the current culture and returns true if the value lies within `min` and `max`, bounds included. Otherwise it shows "Bitte geben Sie einen Wert zwischen … und … ein." unless `ohneMeldung` is true. `bn` wraps `MessageBox.Show` with an OK button, and `bp` returns today's date as yyyy-MM-dd. The comments above the range check and the date helper already say what they do. The names don't, so every reader has to go back to Module1 to decode them.

The problem is only readability, so the fix is a rename. `bo` becomes `pruefeBereich`, `bn` becomes `zeigeMeldung`, and `bp` becomes `datumsstempel`. These are German names in the same style as `zahl` and the field names. I considered keeping the old names as thin forwarders, or marking them obsolete, so callers could move over gradually. That makes no sense here. The class is internal, so every caller lives in this project, and keeping two names for the same thing would keep the confusion I want to remove. A direct rename of all three helpers, including all three overloads of the range check, lets the compiler point out any call site I miss.

In the change-value handler almost every case uses these helpers. These include:
- the percent checks for FKapital and Tilgung, with bounds like 0.1 to 100 and 0.01 to 100;
- the 100.000 checks for Verwaltungsaufwand;
- the silent checks on computed values such as `num2`, `num3` through `num8`, which pass `true` so the caller shows its own specific message;
- the many "darf 100% nicht übersteigen" messages.

I need to keep overload resolution unchanged. Some calls pass a computed double, such as `Convert.ToDouble(tbAendern.Text) / ...Sum.month * 100.0`, and today bind to the double overload. Others pass `num.ToString("")` together with the flag. Since I only change the method names and not the parameter lists, each call still binds to the same overload, and the message and no-message behaviour stays the same.

The direct `MessageBox.Show` call for a non-numeric entry at the top of the handler is not a helper call. I'll leave it as it is. Moving it onto the message helper would be a separate cleanup.

Other files need the same rename. The input step form calls the range check in several `SchrittZaehler` cases. The living-space form checks `tbWohnFlaeche` divided by `tbAnzEinheiten`. The save dialog builds `FileName` from the date prefix. The test project calls the range check directly in its assertions. Inside Module1 the forwarding overloads must call the new name, and the range check must use the new message helper. The rest of the solution probably has no further references, but the build will confirm that.

For tests, the existing cases already cover the behaviour I have to preserve. They only need the new name:
- "12,5" in 0 to 100 returns true with no message;
- "100,1" and "zwölf" return false and show a message;
- `double.NaN` through the double overload returns false with a message;
- "-1" with the flag set returns false without a message.

If they pass unchanged apart from the name, the rename has kept parsing, bounds and the message rule. A small check that the date helper still produces the yyyy-MM-dd format would also guard the file-name prefix.